The AI bike script's per-frame wheel update is hard to follow because of its local variable names. The front and rear raycast results, wheel centre points and ground hits are called hit, hit2, hit1, hit3, wheelPos and wheelPos2, so a reader cannot tell front from rear, or a raycast hit from a WheelCollider ground hit, without tracing each one. The waypoint-gathering loop has a similar problem: output and waypointPosition read like data rather than counters. The code should use clear front/rear names, matching the player bike script, with no change in behaviour.

Right now the wheel update in AI_Bike does two nearly identical blocks. For each wheel it takes the collider centre in world space, casts a ray down by suspensionDistance plus radius, and places the mesh either one radius above the hit point or at full suspension extension. It then spins the mesh by rpm times six times deltaTime and fetches a WheelHit through GetGroundHit. The names are hit for the front raycast, hit1 for the front WheelHit, hit2 for the rear raycast, hit3 for the rear WheelHit, and wheelPos and wheelPos2 for the centres. The numbering does not follow front/rear or raycast/wheel-hit in any way a reader can predict, so hit1 sits next to hit2 while describing a different wheel and a different kind of result.

The other bike script, MotoBike_01, is getting the same cleanup in this pass. It already uses frontCenter and rearCenter and is moving to frontHit, rearHit, frontGroundHit and rearGroundHit. I'll use exactly those names here so the two scripts line up and a later fix to one can be carried over to the other. I considered pulling the repeated front and rear blocks into a shared helper, since the code clearly invites it. But that changes structure, and the goal here is readability without any change in behaviour. I'll keep the blocks as they are and only rename.

The waypoint loader in the same file has the same kind of naming problem. It fills waypoints from GetComponentsInChildren, skips the container's own transform, and writes into a slot counter called output while looping with waypointPosition. I'll rename these to index and i. The array is still sized to Length minus one, and the comparison against waypointContainer.transform stays as it is. The assumption that the container appears exactly once among its own child transforms is unchanged, and I'm not touching it.

There are some edge cases to watch when renaming. The front and rear ground hits are fetched but never read in this method, so there is no later use that could pick up the wrong name. Still, both out arguments must point at their new locals. The front raycast's out parameter must become frontHit in the same statement that now uses frontCenter as its origin, and the same goes for the rear. Mixing frontCenter with rearHit would still compile but would put a mesh in the wrong place. The comments about suspension travel and the rpm-to-degrees conversion stay where they are, because the logic they describe does not change.

Nothing outside this file depends on these names, because they are all locals. RotVal1, RotVal2, WFmesh, WRmesh, MaxSpeed and the audio pitch line are untouched. Other scripts that use waypoints only see the field, not the loop variables.

To test this, check that behaviour is identical. A bike resting on flat ground should have both wheel meshes one radius above the surface. A bike in the air should have the meshes hang at full extension, which happens in the same update just after the existing reset coroutine is started. Wheel spin should match rpm times six degrees per second. The waypoint array should hold every child except the container, in the same order as before. Comparing a recorded AI lap before and after the change would catch any swapped name.